Several local variable names in the level-generation and missile code are misleading or misspelled, which makes the code harder to follow. Examples are `_probabilidadsC`, `distanceToPLayer`, and `minLength`/`maxLength`, which actually hold positions. Rename them so each name says what it holds, without changing any behaviour.

In `BloqueSimple`, when an entry of `_multiprobabilidades` is null, or its `_probabilidades` array is null or empty, the code builds a one-element float array holding `_probabilidades[i]` and wraps it in a `BloqueProbabilidad`. That temporary is called `_probabilidadsC`. The name is misspelled, and its leading underscore is the prefix the class uses for fields, so it reads like a member. I want the name `probabilidadesCopiadas`, which says it is a copied single-value array. The same array is built in `IGenerador` and `GeneradorSinOcupacion`, so I rename it there too and keep the three consistent.

I could pull the duplicated branches into one helper. I'm keeping this to renames only, so behaviour cannot change and the two branches stay as they are. Alongside this I fix `distanceToPLayer` in `MisilRecto` and give `minLength`/`maxLength` names that describe positions. In the obstacle generators, `posicionEnMatriz` currently names the occupancy list and `posicionDeInstanciacion` names the grid position, which is backwards. I swap them so the parameter becomes `posicionEnMatriz` and the list becomes `ocupacion`. Nothing in behaviour changes, so existing tests only need to keep compiling and passing.